The bed movement code builds its target position from `transform.transform.position`. The doubled `transform` reads like a typo and makes readers wonder whether it means something. It should read the bed's own position directly, and behaviour should stay the same. The point is clarity.

In the toggle that picks the bed's next `endPosition`, both branches build the new Vector3 from `transform.transform.position.y` and `.z`. On a Component, `transform.transform` is just the same Transform again, so the value is right. It only adds a pointless second property access and looks like a mistake. The fix is to use `transform.position` in both the on-screen branch (x = `onScreen`) and the off-screen branch (x = `offScreen`). The resulting vector is identical, and the branch logic, the exact `== offScreen` comparison, and the calls to `scale` and `treatmentRoomText` stay as they are.

I am making a matching cleanup elsewhere, where `playerStats.GetComponent<PlayerStats>()` becomes a direct field use. That one depends on how `playerStats` is declared, so its declaration still needs a look. Here nothing else has to change. A test would only confirm that the bed still slides on and off screen at the same y and z.